Several source files in the order and dispatch code carry using directives for namespaces they no longer reference, such as highway GIS and web helpers. This clutters the headers and creates needless coupling to other projects. Only the imports the code actually uses should remain.

Today this file imports Cyritia.Main.Common.Web, Cyritia.Main.GisProvider.Highway, Cyritia.Main.Model.Dispatch.Routes and Cyritia.Main.Utility.UnknownExceptions next to the model, order and utility namespaces it really depends on. From my reading of the body, nothing in it resolves through those four, so they are probably leftovers. I intend to remove just those and keep System.Collections.Concurrent, the DataAnnotations namespaces, NodaTime and the other Cyritia imports. I will leave the #pragma warning disable IDE0059 alone, since it concerns unused assignments and not unused usings.

The same cleanup is happening in other files. There, some type names are also being adjusted, for example MRT_MasterResourceType.Vehicle and the TollTypes members, and UserQuestion becomes a static import. This file's body is not touched. The risk is an extension method or attribute that only resolves through a removed namespace, so a full build of the solution is the real check. I see no behaviour here that a unit test would need to cover.